Deleting an experiment folder can leave its own entry, or entries for folders beneath it, behind in the tracked key list. The background size calculation then hits keys whose experiment info is gone. Deletion should drop the folder and everything below it, so a folder recreated with the same name gets a free key.

Right now the delete path builds the key by hand from CurrentKey, the separator and info.ExperimentName, with a special case when CurrentKey is ".". It removes that entry from ExperimentInfos and Keys, then removes every key that starts with the same hand-built prefix plus the separator. The info already carries its own key in info.Key. If the hand-built string differs from it in any way, the folder's own key probably survives in Keys with no matching ExperimentInfos entry. That is likely what the size worker trips over. Its children can also survive.

I'll match on info.Key in one pass: a key equal to it, or one starting with info.Key plus the separator, is removed from both Keys and ExperimentInfos. That drops the separate Keys.Remove calls. I keep the existing ExperimentInfos removals as they are. Requiring the separator means a sibling like "Exp10" survives deleting "Exp1". A test should delete a nested folder, then check that neither its key nor any descendant key remains, that a sibling sharing a name prefix is untouched, and that recreating the same path gets the same key again.